In hybrid possession mode, the hybrid update recomputes the idle delay inline with the same clamp and 0.1 s fallback as the State class's IdleDelay property. That duplicated formula can drift out of step. The hybrid handoff should take its delay from that single definition so the two cannot diverge.

Right now the hybrid update marks the time of the last player input, then rebuilds the idle delay by hand. It falls back to 0.1f when HybridIdleDelay is null and otherwise takes Mathf.Max(0.05f, HybridIdleDelay.Value). It compares the elapsed time since LastPlayerInputTime against that value to decide whether the player holds the unit. State already has an IdleDelay property with exactly this formula, but it is private, so the caller copies it, and a comment notes that it uses the same floor and fallback as State.IdleDelay. The companion file has the same duplication. I could put the formula into a shared helper, but the property already exists, so widening it to internal and reading State.IdleDelay is the smallest fix.

Behaviour should not change. A configured 0.02 still acts as 0.05, and a missing config entry still gives 0.1 s. The comparison stays inclusive (<=), and ApplyHybridControl still fires only when the control state flips. Both files need the property made internal and the inline copy dropped. A test should pin down the clamp at the floor, the null fallback, and the handoff exactly at the boundary.